Callers need to know whether a unit's heating is centralised today, before the works. The building-level flag `CENTRALIZZATO_Riscaldamento` describes the building and ignores a project that turns autonomous plants into a centralised system. Reports and checks that describe the existing state can therefore show the wrong heating arrangement.

The only flag available today is `ClGlobal.edificio.CENTRALIZZATO_Riscaldamento`. When the project's interventions include `SostituzioneImpianto` together with `TrasformazioneCentralizzato`, that flag describes the building after the works: before them, the units had their own autonomous plants. I want a read-only property on the unit that answers for the present state.

It returns False when there is no building or the building is not centralised. It also returns False when both intervention flags are set. Otherwise it returns True. It carries `XmlIgnore` because it is derived and must not be persisted.

I keep it read-only rather than adding a stored field, so it cannot drift from the intervention settings. `ClGlobal.prog` or its `InterventiProgetto` may be Nothing, and that case falls back to the building flag.

Callers that describe the current state still need a look, to switch them to this property. A test should cover four cases: building not centralised, centralised with no project, centralised with the transformation, and the transformation flag set without `SostituzioneImpianto`, which should stay True.